When a C•CURE object's print output (ToPrint) contains additional properties that are nested objects or arrays, those values don't come out as their real content. Scalar extras like a note print fine. The output should show nested objects and arrays as compact JSON, so diagnostics reflect what the server actually sent.

ToPrint walks AdditionalProperties and, for every entry, calls GetAdditionalPropertyValue<string>(key) before writing "key = value". That works for a JValue such as "Note":"side". For a JObject or JArray, though, asking for a string conversion probably fails or yields nothing useful. The cause is that the code assumes every extra token is scalar. I'll keep the existing helper for JValue, so scalar formatting stays the same, and for any other token write Value?.ToString(Formatting.None). That gives compact single-line JSON that fits the tab-indented layout. The null-conditional covers a missing token. I'm not converting everything through the token directly, because that would change how scalars print today.

The test deserializes a CCureObject with a scalar Note, an object Extra and an array Tags. It should assert "Note = side", "Extra = {\"A\":1}" and "Tags = [1,2]". That pins down both the unchanged scalar path and the compact, unindented rendering of nested values.